The SCAF and SLIM Grasshopper components declare their native FeLib.dll imports with long fully qualified interop names. Their using directives are also out of order, with a stray System.Reflection import below the others. This is cosmetic cleanup: the code should read cleanly and both components should look alike, with no change in behaviour.

Right now ScafComponent writes out System.Runtime.InteropServices.DllImport and System.Runtime.InteropServices.CallingConvention.Cdecl in full on the RunSCAF declaration. Its System.Reflection import sits apart from the other using directives, after a blank line. SlimComponent has the same pattern on RunSLIM. I'll import System.Runtime.InteropServices with the other directives, move System.Reflection up beside it, and shorten the attribute to DllImport with CallingConvention.Cdecl. Using an alias or a shared helper class would be overkill for two declarations.

Nothing about marshalling changes. The library name "FeLib.dll", the Cdecl convention, the bool return and the parameter list all stay exactly the same. So the native call should behave identically. The one risk is a name clash: CallingConvention could also resolve from Grasshopper or Rhino namespaces. I need to check that the code compiles cleanly. There is no new logic to test. A build, plus one flatten through each component, should confirm that both still load FeLib.dll.